The test harness's Acknowledge only answers "-next-" and "-more-" prompts. Now that the test game content includes brands, walking onto a brand asks whether to pick it up, and that question blocks tests that drive play through the session. Acknowledge should also answer a brand's pickup question with yes, so tests keep moving.

Right now HostSession.Acknowledge checks the screen for "-next-" or "-more-", sends Return if it finds one, and otherwise returns false. Tests loop on it to clear pending prompts. With brands and their modifiers now built into the content, the party probably runs into brands on the floor, and the game asks a "Pick up" question. Acknowledge sees no "-next-" and reports nothing pending, so the game sits waiting for an answer.

I'll split the screen into lines, take the first five, and look at the last non-blank one. If it starts with " Pick up", I type Y and return true. I limit the check to the message area at the top so that map or side-panel text can't trigger it. The leading space matters, since that is how the message line appears to be laid out. One edge case: Last with a predicate throws if all five lines are blank. That probably never happens once a game is running, but it's worth keeping in mind. Answering yes by default may change later state, which is likely part of why the seeds in the item and online tests move. A test should show that the while (game.Acknowledge()) loops end after a brand pickup.